The homepage menu models can't yet refer to most of the feature modules they are supposed to surface. Deals, Games, Gallery, WeGame, Broadcast, Light Sync, System Optimizer, Feedback, Turing lighting, and the various accessory modules (monitor, headset, keyboard, mouse, mouse pad, power) aren't reachable from this models code. The menu should be able to build entries for, and navigate to, each of these features so users can find them from the homepage.

Right now this models file in IXVEVO.Omen.Features.Services.Homepage.Menu.Module.Models only imports the core UI and utility namespaces plus the MarketPlace and Supports module namespaces. Any menu item type that points at another feature module, whether Deals, Games, Gallery, WeGame, OmenBroadcast, LightSync, SystemOptimizer, OmenFeedback, TuringLighting or the accessory modules, can't resolve its target types from here. I want the menu model to name those modules directly, so I'm bringing their namespaces into scope alongside the existing MarketPlace and Supports imports. That keeps the file consistent with how it already references features. The alternative would be routing through some string-keyed lookup, which would hide missing modules until runtime.

Sibling model files in the same namespace need the same treatment. One of them also has to pick up Deals and Games, and another needs SystemOptimizer. The accessory list includes both V1 and V2 variants for mouse lighting, macros and settings, so I have to keep both namespaces imported rather than pick one. Whichever variant a device uses probably gets chosen elsewhere. Each referenced assembly probably also needs a project reference, and I still need to check that. A test should confirm the menu builds entries for these modules and that each entry resolves to its module's view without errors.